Several game tests repeat the same steps to send the player home from a map once nothing has been gathered. Each time the player steps off the portal, steps back on, and the test waits for the town scene to load. The copies have already drifted apart: one ignores whether the town was ever reached. I want a single shared way to walk home that reports whether the town loaded, so every test checks it the same way.

Two tests in this file and one in the other file each hand-code the same sequence. They call walker.AutoMove(3, 1), run 200 frames, call AutoMove(1, 1), then RunUntil the active scene's buildIndex is 1 with a 3000 limit. The two tests here assert that result and run 60 more frames. The other file's copy drops the RunUntil result and runs its 60 frames separately, with a comment about the town's day-start work and the save write. I'll pull the sequence into a public static WalkHome(player) helper beside the other helpers in the other file. It keeps the same steps and the trailing 60 frames, then returns whether the town was reached.

Returning a bool instead of asserting inside the helper lets each caller decide. Here both tests wrap it in Assert.True. The guide test in the other file probably keeps calling it without asserting. Because the helper already runs 60 frames, that caller's extra RunFrames(60) now adds more wait time than before, which probably does no harm but is worth a look. The tests should still fail when the town scene never loads within the limit, and Town.NoErrors still runs afterward.